The global accessors on Game have names that don't match the types they hold: `Game.drawer` holds a TileWall, `Game.dealer` holds a GameTable, and `Game.messages` exposes prediction abilities. This misleads readers. They should be named after what they are, and every caller, tests included, should use the clearer names.

In this file the scoring code reads dora state through `Game.drawer`. It reads `DoraTiles`, and `UraDoraTiles` when the hand is riichi. `CountDora` loops up to `Game.drawer.DoraCount`. The tests build `Game.drawer` as a `new TileWall()` and `Game.dealer` as a `new GameTable()`. So the names describe roles loosely ("drawer", "dealer") instead of the objects themselves. The AI code also uses `Game.messages` for flags like `NextDrawPredicted`, which are really abilities. I'm renaming the fields to `tileWall`, `gameTable` and `abilities`.

This is a pure rename. I'm not adding alias properties, because keeping two names for the same object defeats the purpose. The cost is that every reference across the project has to move together: the wall code's own `Game.drawer` and `Game.dealer` calls, the AI weighting, and the test setup. The Game declarations themselves still need a look. Behaviour must not change, so the existing dora/ura-dora/red-five test should keep passing with only its references renamed, with 4 dora under riichi and 3 without.